The player-skill lookups in the gem tap, intel tap and offline vault code index the skill dictionary with bare numbers: 104, 103 and 102. Nothing at those sites says which skill each number means, so a reader has to look the ids up elsewhere. One mistyped id would quietly read the wrong skill's upgrade amount. Other services are moving to named skill identifiers, and these lookups should read the same way. Each lookup should name the skill it means. Gameplay must not change: tap reward counts and the offline coin cap must stay exactly as they are.

Today `ResetGemTapCount` checks `UserPlayerSkillDict[104].Level` and then scales a random count between "GemTapCountMin" and "GemTapCountMax" by that skill's upgrade amount. `ResetIntelTapCount` does the same with skill 103 and the intel config keys. The offline vault code multiplies skill 102's upgrade amount by `OfflineCoinModifier` to cap offline coins. The numbers carry no meaning at the call site, and the intel and gem skill ids differ only by one digit.

I'll replace them with named ids: `PlayerSkillId.EarnGem` for 104, `PlayerSkillId.EarnIntel` for 103 and `PlayerSkillId.OfflineCoinCap` for 102. Those names come from the same identifier set the other services now use for boss tap, massive coin, henchman buff and henchman accuracy. Those services also use `PlayerSkillId.BossTap` as a `case` label and compare it against `userPlayerSkill.PlayerSkillId`. So the members probably have to be compile-time integer constants, not an enum; an enum would need casts at every dictionary index and comparison. A local const in each service would be simpler, but it would scatter the definitions again. One shared set keeps the mapping in one place.

The main risk is getting the numeric mapping wrong, because a swap between 103 and 104 would still compile. I need to check the constant values against the skill data, not just the names. The expressions around each lookup stay as they are: the `Level > 0` guard, the `Math.Round` and the `/ 100f` scaling. The only edit is the dictionary key. Other literal skill ids may remain elsewhere in the services, such as the `case 301` in the skill-upgrade switch, and they still need a look before this cleanup can be called complete.

A test should check that each named id equals the number it replaces. With fixed skill levels and upgrade amounts, gem and intel tap resets should then produce the same reward counts as before, and the offline vault should cap at the same coin value for a given elapsed time.